The shape-merging routine, and the helpers that share its state, rely on two fields whose names are meaningless strings. One carries a point total into a nested call, and the other decides whether progress and abort checks run. Nothing in either name says what it holds, so the comments have to explain both fields in terms of the opaque names, and anyone reviewing progress or abort behaviour has to trace every assignment to follow the logic. Give both fields descriptive names everywhere they appear, and leave the routine's behaviour exactly as it is.

The merge routine has two fields with unreadable names, and both carry real meaning. The first is o5ROhCUSM9. On entry it is copied into lastCounter. If it is zero, PointBudget becomes holder.Items.Count, total takes that value and ProcessedPoints is reset. If it is nonzero, it is cleared and its old value becomes total. It is cleared again just before FOnBusy fires. Inside the loop, when pairs == 2 and index == 1, it is set to startCounter + total - ProcessedPoints, which is the remaining count handed on to a nested call. The second field is diCOGS0pq2. In one branch it is set from busy, which records whether a busy handler existed, and in the other-shape branch it is forced to false. It then gates the progress and abort checks in that branch's loops.

I plan to call the first field StartIndex and the second IsPrepared. StartIndex reflects that the value tells a re-entrant call where its counting starts rather than letting it restart from the item count. IsPrepared reflects that progress reporting was set up because a handler was present. Neither name is perfect, especially since StartIndex holds a count rather than a position. Even so, both are far more readable than what is there now, and the comments can then describe the behaviour directly.

I am doing a straight rename rather than adding property wrappers or aliases over the old fields. Aliases would leave two names for the same state, and keeping them in sync invites mistakes. A rename adds no indirection and keeps every read and write exactly where it is, so behaviour cannot drift. For the same reason I am not touching the duplicated clear of StartIndex before the busy event, or the branch-specific assignments of IsPrepared. Cleaning those up would be a logic change, and it belongs in a separate piece of work.

The fields are shared beyond this routine. A vertex loop elsewhere reports progress every 1000 vertices only when the flag is set, so it has to switch to IsPrepared as well. The field declarations also need renaming, and I still need to search the project for any other readers or writers. The comments that mention the old names must be updated in the same pass. One of them states that progress in the other-shape path is independent of the flag, and another explains how the flag is derived from busy. Before settling on the names, I also have to confirm that nothing in the class or its ancestors already declares a member called StartIndex or IsPrepared, because a clash could quietly bind to the wrong member.

The edge cases are about preserving behaviour. The zero versus nonzero entry value must still choose between a fresh budget and an inherited total. A run with no busy handler must still skip all abort checks, because the flag stays false. The other-shape path must still force the flag off.

Existing tests should pass unchanged. A focused test should pin down the handover value, for example startCounter 0, total 10 and ProcessedPoints 7 leaving 3. It should also check that abort is honoured only when a handler is attached, and that the number of busy events stays the same.